Copying a room that contains floor heating units does not work properly. The copied heating units lose their link to their connections, and the copied room ends up holding every heating unit on the floor. The pasted room also does not show up as a room on the floor or among the copied items. Copy and paste should give an independent, correctly wired duplicate.

While the copy loop runs over each floor heating unit, it moves the unit's Origin down by moveY and sets CanDelete. In between, it gives the unit a fresh UnitId, before the block that works out the old number string and remaps connections through dicConnected. That block probably looks up the unit's own id to find its connections. It would need the original id, so the lookup misses once the new Guid is already in place. I'll hand out the new UnitId only after that remapping is done, just before the unit goes into RadiantFloorHeatingUnitList and the undo list.

The branch that runs when roomUnit.ListFloorHeatUnit.Count is above zero also needs fixing. Right now it overwrites the room's ListFloorHeatUnit with the whole floor's RadiantFloorHeatingUnitList, so the room takes in every heating unit on the floor. It also never registers the room itself. Instead, I'll leave the room's own list alone, add roomUnit to currChooseFloor.AllRoomUnit, and add it to lstCopyUnit so it counts as a copied item. The else branch still needs a look to make sure the two paths stay consistent. A test should copy a room with connected heating units and check three things: the copies keep their connections, each gets a new UnitId, and the pasted room appears once in AllRoomUnit and holds only its own units.